In the connectivity-changed handler, the local that holds whether the device has internet access is named `accessList`. The name suggests a collection, but the variable is a boolean, so the handler is harder to read. Give it a name that says what it means, and change nothing in behaviour.

Connectivity_ConnectivityChanged works out a boolean. It is true when e.NetworkAccess is Internet or ConstrainedInternet. The handler then uses that value twice. It picks the title, T_InternetAvailable or T_NoInternet, and it sets IsConnected on the AppConnectivityChangedEventArgs it builds. The value is called accessList, which reads like a list of access entries rather than a yes/no flag. Renaming it isConnected matches the IsConnected property it feeds, so the assignment reads naturally.

This is a pure rename of a local, so the condition, the title selection, the empty Description and the debug output all stay as they are. Nothing outside the method can refer to the local, so no other code needs updating. It fits with the other naming cleanups in this change, such as method2 becoming translateMethod and _DeletesItemMethodInfo becoming _DeleteItemsMethodInfo. Any test of this handler should still confirm that only Internet and ConstrainedInternet count as connected and produce T_InternetAvailable, while every other NetworkAccess value gives T_NoInternet with IsConnected false.